When the player opens the shop's buy screen for something they can't afford, such as the 500-gold elite token, the Buy button still looks usable. Pressing it only pops a "Not enough gold" float text. The cross-boss ready screen works the same way: pressing attack before the boss opens gives a "Starts in …" float text. The screen should show up front that the action isn't possible. The price should be red, the button should be off, and a click should do nothing and send no request.

Today the buy screen shows the Buy button as active for every item. The gold check happens only when the button is clicked. If it fails, a FloatText reading "Not enough gold" appears and nothing is sent. So the shop test clicks the elite token's Buy and asserts on that FloatText. The cross-boss test likewise clicks Button_Att_go early and asserts on "Starts in 00:03:5". I want to decide affordability when the buy screen fills in, since the price and the player's gold are known then. The price label Type1_txt gets the red markup "[FF0000]500[-]" and the Buy button is switched off, which matches how a greyed-out button already reads. The screen stays open on a click, and the player backs out with Cancel. The cross-boss attack button probably needs the same treatment before the start time. I'll check how that screen drives it, and drop the early click and its FloatText from that test.

For the shop test, I'll show the buy screen's money_go after the refused click instead of FloatText. Then I'll assert the red 500 label. The rest still has to hold. Cancel closes the screen, and buying the 20-gold stamina still sends a request. The reply's push then leaves 400 in both zuan_txt and GoldLabel_txt. That proves the affordable path still works and that the refused click sent no request.